In the world scene, touches and clicks on NGUI interface elements also get picked up as world interactions. Tapping a button can select or act on whatever lies behind it. The world input should respect the NGUI layer, so that UI taps go only to the UI.

The WorldGui setup creates the EasyTouch object in a single chained expression. It adds the component and sets pickableLayers to every layer except "Ignore Raycast". Nothing tells EasyTouch that an NGUI interface sits on top. Every touch is probably treated as a world gesture even when it lands on a UI widget, and that is the bug. EasyTouch has an NGUI mode, enabledNGuiMode, that makes it aware of NGUI so it can hold back gestures over the UI. Turning that on is cleaner than filtering touches by hand in each gesture handler.

I'm splitting the chained expression into a local variable so I can set both fields. The pickableLayers mask stays exactly as it is. EasyTouch's NGUI mode probably also needs to know which layers and camera NGUI uses, so I still need to check how it is configured in the other setup code. A test should confirm that tapping a UI button does not trigger a world pick, and that taps on empty world space still do.